Applying a crop in panorama mode no longer fits the crop types now in use. The adjustment is now the image-processing primitives crop, but image storage still expects the document's crop model. The rotated crop's size, center, location and angle must still reach storage unchanged.

Right now the panorama apply path rotates the crop through RotateCropAdjustment and assigns the result straight to _renderManager.ImageStorage.CropAdjustment. The crop here is moving to the ICropAdjustment from Common.ImageProcessing.Primitives, which I bring in with a using alias so the name stays short. ImageStorage.CropAdjustment still holds a Common.Core.DataModels.CropAdjustment, so the direct assignment stops fitting. I could retype the storage property, but that probably ripples into every reader of image storage. A shared converter would be another option. I prefer a local copy at the one point where this path hands off to storage: a new DataModels.CropAdjustment carrying CropSize, CropCenter, CropLocation and CropAngle.

The order has to stay the same. The crop is rotated first, then copied, and _rotateAngle is cleared only afterwards, because RotateCropAdjustment reads it. The copy drops the primitives crop's ratio and flips. I still need to check whether anything downstream of storage relies on those in panorama mode. I also need to confirm that the size and point types assign across the two models without a conversion. A test should apply a rotated panorama crop and check that the stored crop's size, center, location and angle match the rotated adjustment.